This file has accumulated using directives for namespaces it no longer references. They add noise, hide its real dependencies, and trigger unused-using warnings. I want the file to import only what it actually uses, with no change in behaviour.

The file imports several namespaces it apparently no longer draws on. These are Renrano.Type.DegreeLevel, Renrano.Data.PCB.Component, Renrano.Data.PCB.Figure, Renrano.Utility.Module, Renrano.Data.DataSymbol.ForClassIC and Renrano.Data.PCB.Text. The remaining imports, including the AbstractData alias, look like what the code depends on. This is part of a wider cleanup of stale usings across the project, so I keep this file to a pure import trim and touch no logic.

The risk is that removing a namespace silently changes which type or extension method a name binds to, or breaks the build. Extension methods are the main worry, since nothing names them directly. I rely on the compiler's unused-using diagnostics rather than guessing. If a removal causes ambiguity or a missing symbol, I use a targeted alias or a fully qualified name instead of restoring the whole namespace. No new test is needed. A clean build with no new warnings and the existing tests passing unchanged show that behaviour is the same.